The voucher tax recalculation keeps five running totals named zero_00 through zero_04. They do not hold anything zero-rated. Each adds up the Qty1 quantity of the rows on which one tax applies. The names also count from zero while the taxes they belong to count from one, so zero_00 goes with tax1. Anyone reading or changing the tax logic has to trace every use to learn this, and it is easy to pair the wrong counter with the wrong tax. The counters need names that say what they hold and which tax each belongs to, with calculated results unchanged.

In the recalculation method, the per-tax amount totals are reset before the loop, and five doubles, zero_00 to zero_04, start at 0. Inside the row loop, each tax has a branch. For tax2 to tax5 the branch runs when the row's foundRow flag for that tax is false and the matching taxNEnable is set, and tax1 has its own branch. Each branch adds the row's value minus rowDiscount to taxNSum, and it adds the Qty1 cell's formatted value to one of the zero_ counters. zero_00 goes with tax1Sum, zero_01 with tax2Sum, and so on up to zero_04 with tax5Sum. So each counter is the total quantity of the rows taxed under one tax.

The problem is only the names. "zero" suggests zero-rated or exempt goods. That is misleading, because the method also tracks a real zero-tax figure in taxZeroTotal and TaxZeroAmt just below these declarations. The zero-based suffix sits next to one-based tax1Sum and Tax1Amt, which invites off-by-one mistakes when someone edits one branch. I will rename them TaxQty1 to TaxQty5. The "Qty" part says they sum a quantity, and the number now matches the tax they belong to.

I thought about a small array indexed by tax number, because the five branches already repeat the same pattern. That would change the structure of the loop and how any later code reads the counters. I want a change that is plainly free of behaviour change, so I keep five separate locals and change only their names. Folding the branches together can come later, and the clearer names will make that easier. I also keep the TaxQty prefix in the same style as the Tax1Amt family instead of inventing a new naming scheme.

Every use has to change with the declarations: each declaration, each += in the five branches, and any later reads in the same method. The counters are probably read after the loop, perhaps to show or store per-tax quantities, so I need to search the method for every zero_0 reference and update it. They are locals, so the compiler will report any reference I miss. A stray old name cannot quietly survive. I also need to check that no TaxQtyN name is already in scope in this method or as a field of the class, so a rename does not shadow or collide with an existing identifier.

Because this is a rename, the edge cases are whatever the current code already does, and I am not changing any of it. Rows with no matching foundRow, disabled taxes and rows flagged exempt for a tax skip that branch and add nothing. The Qty1 value is still parsed from FormattedValue in the same way. The resets before the loop stay where they are, so repeated recalculation still starts each counter from 0.

For testing, I would recalculate a voucher that has several rows across different tax settings, some exempt from particular taxes and some with one tax disabled. Then I would check that the per-tax sums, the row TaxAmount1 values and whatever the quantity counters feed all match the results from before the rename. A second recalculation of the same voucher should give the same totals, which confirms the counters are still reset and not accumulating. A clean build is the main check that all references were updated.